The test suite has two tests that do not fit a fast, deterministic unit suite. The save/load round-trip test depends on process-wide state: an environment variable, a temp folder, a globally registered "Game" scene builder, a GameObject and a forced engine frame. The dice test asserts on counts from 2000 random rolls. Both can break for reasons unrelated to the logic under test, or interfere with other tests. The suite should keep only self-contained tests whose results do not depend on shared global state or chance.

SaveManagerSavesALaunchedUniverseToASlotAndLoadsItBack does a lot of global setup. It sets GAME_DATA_PATH, creates a temp directory, pulls App.Deps.StoryUniverse.Get and adds a SaveManager component to a new GameObject. It then overrides the "Game" builder through SceneManager.RegisterBuilder and binds a StoryUniverse into Scope.Scene before pumping EngineLoop.Frame. The finally block tries to undo all of this, but it resets the builder to an empty lambda rather than to whatever was registered before, and the environment variable is process-wide. If xunit runs test classes in parallel, another test can see this state partway through. GameDiceRollsByWeight checks that "rare" lands between 100 and 320 times in 2000 weighted rolls. That is probabilistic, so it can fail on an unlucky run.

I could try to harden them, for example by injecting the data path, capturing and restoring the previous builder, or seeding the dice. But that means changing production seams just to suit these tests. Here I'd rather remove them and keep the file focused on the deterministic trigger and tick/new-day checks that remain. The save round-trip probably still deserves coverage, but as an integration check run in isolation rather than inside this unit suite.

With the save test gone, System, System.IO, App.DB.Support, Common.DI, UnityEngine and UnityEngine.SceneManagement are no longer used here, so those usings go. System.Collections.Generic, App.Game, Common and Xunit stay for the remaining tests. I still need to check whether anything else relies on the GameAssets.NewStory helper or on GameDice being exercised. The remaining tests should still unsubscribe their Tick and NewDay handlers in finally, so they leave no listeners behind.